The syncers read only the 0–999 millisecond part of time gaps, so whole seconds are dropped. A stream that is 1.005 s behind passes the window check as if it were 5 ms off. The window size and the reported sync quality wrap the same way. All of these should use the full gap in milliseconds, so that badly drifted streams are neither accepted nor scored as well synced.

Today the query check compares `dt_max.Milliseconds` against `diff`. `TimeSpan.Milliseconds` is only the millisecond component, so a gap of 1.005 s compares as 5 ms and passes the window. The step-based window choice reads `step.Milliseconds` in the same way, so a step of 1.015 s picks 40 instead of falling through to the else branch, which gives 20. The quality figure `(max - min).Milliseconds / 50f` wraps at every whole second as well. The cause is one misused property, so I switch each of these reads to `TotalMilliseconds`. Simply clamping or checking the seconds part separately would scatter the same logic across every call site. `TotalMilliseconds` is a double, so the quality value needs a `(float)` cast before the division to keep the `SyncResult` arguments as floats. The comments that describe the wrapping behaviour also have to be rewritten.

Negative gaps still compare correctly, because both properties keep the sign. The other syncers build their quality value the same way, as the spread divided by 33.3, so they get the same fix and their comments are updated to match. Tests should check three things. A 1.005 s gap must make `dt_delta` false. A step just over one second must choose the else-branch window. A spread of 1.05 s must yield a quality of 21 rather than 1.